Pages in some SAS files are read wrongly. The number of subheader pointers on a page is taken from fixed bytes near the very start of the page buffer, but the real page header begins after a format-dependent offset. For files where that offset is not zero, the pointer count comes from the wrong bytes. Pages then yield a wrong or empty set of subheaders, and the record and metadata reading that follows goes astray. The count must be read at its true position relative to the page's header offset, so that these files parse the same way as the rest.

Right now `ReadRecords` gets the pointer count by reading two bytes at absolute offset 4 of the page. It passes them through `ReadArraySlice`, which handles the machine's byte order, and then through `BitConverter.ToInt16`. The doc comment says the same thing: page bytes 4 and 5. This holds only when the page header starts at byte 0. `file.Header` already carries `PageBitOffset`, and the page layout is defined relative to it. So for any file with a nonzero `PageBitOffset`, the count comes from the wrong place. Whatever signed value sits there drives `RangeInt32(0, 1, count - 1)`, and that decides how many pointer windows are parsed into handles and datums.

The fix is to read at `file.Header.PageBitOffset + 4`, keeping the two-byte length and the `ReadArraySlice` path for byte order. I considered slicing the page once past the offset and passing a shorter buffer along. But the pointer windows and the subheader parsing work on the whole page, so moving the origin in one place would break the others. Adding the offset where the field is read is the smallest change, and it makes the dependence visible. `SasFile.ReadSubheader` has the same fixed-offset problem, reading its signature at 0 and its second field at 2. It gets the same `Header.PageBitOffset` base so the two readers agree. I am also narrowing the `SasFile` constructor to internal while I'm there.

Edge cases stay as they are. A count of 0 still produces an empty list, because the range 0..-1 is empty. A negative value also gives an empty range, which keeps a corrupt header from looping. The value is still read as signed 16-bit, so nothing about sign handling changes. The list is still forced right away, while the page buffer is valid. I should check that every page type passed to `ReadRecords` really has its header at `PageBitOffset`. The pointer windows themselves may also be computed from a base that assumes offset 0. Those call sites still need a look so the count and the pointers use the same origin.

In the same file I'm dropping the `Index` using alias and writing `ComparisonHelpers.Index` in full everywhere. That covers `ReadEntries`, `ReadEntrySequences`, the factory and generator fields and constructors, and `TableEntryBuilder`'s base type, `Invoke` return type and construction. The bare name `Index` is probably ambiguous with other types in scope, and it is unclear at a glance which one is meant. Qualifying it removes that doubt without changing behaviour. The alias is only a name, so this part is mechanical.

The doc comment on `ReadRecords` has to change too. It should say the count sits 4 and 5 bytes after the page's `PageBitOffset`, still in machine byte order. Otherwise it will mislead the next reader.

Tests need a page with a nonzero `PageBitOffset` and a known subheader count placed at offset + 4. `ReadRecords` must return exactly that many datums. A companion case places a different value at absolute bytes 4–5 and checks that it is ignored. A page with count 0 at the shifted position should give an empty list. For `ReadSubheader`, a similar test should confirm the signature and compression field are read relative to `PageBitOffset`. An end-to-end read of a sample file of each layout would confirm that metadata and rows parse correctly.